Some legacy PowerPoint tools cannot be built against the current shape extension helpers. They need a way to delete a single shape, and they need to ask whether a whole selection (a ShapeRange) has a line or a text frame, not just one shape. The tools should work as they used to.

The extension class already offers per-shape checks, HasLine and HasTextFrame on Shape. Legacy callers, probably the pipette copy-format and apply-format code, ask the same questions of a ShapeRange, and they call a PuDelete on a shape. Nothing defines either of these yet. I am adding a ShapeRange overload of each check. Each one is true only when the range is non-empty and every shape in it passes the per-shape check. That keeps a single meaning of "has a line" rather than querying the range's own LineFormat. An empty range returns false, because Enumerable.All would otherwise return true. I use fully qualified System.Linq calls so the file's using list stays as it is.

Nothing shows what the legacy delete was meant to do beyond removing the shape, so PuDelete simply calls Office's Shape.Delete. I say that in its doc comment. Other callers change alongside this, for example RemoveShapeEffects now loops over the shapes itself. I still need to check which other call sites rely on these new overloads. Tests should cover an empty range returning false, and a mixed range where one shape has no line returning false.